Breaking a pin always plays its break sound, even when the game breaks pins with no player action behind them (scripted clears, setup, test runs). There should be a way to break a pin silently while its scoring and collect events still happen as usual.

Today the break path in Pin plays its sound unconditionally. For blue pins it picks a tier from the scoring system's multiplier divided by pinBreakSfxQuantityInTier and plays one of the pin_break_blue clips through a switch. A bomb pin always plays pin_break_bomb and then sends PinCollectEvent. Nothing lets a caller ask for a quiet break. I'll gate both plays on a play-sound flag available in the break method. For blue pins a single guard in front of the switch covers every tier. For bombs it covers only the AudioController.Play call, so SafeSendEvent(PinCollectEvent, ...) still fires either way.

Other styles, and any other sound calls in this method, still need a look so that a silent break is fully silent. Every caller of the break method has to pass the flag, and normal gameplay should keep sound on. A test should break a blue pin and a bomb pin with sound off, then check that PinCollectEvent and scoring still happen.